Two calculation bugs need fixing. First, the water viscosity correlation does not follow temperature correctly, so results at temperatures other than 25 °C are wrong. Second, the permeate CO2 for a pass is computed from the pass export's permeate data before that data is updated for the current iteration. Both should use the current values so that pass results are correct.

The viscosity line follows a correlation referenced to 25 °C. The square-root term inside it squares (25 − 8.435) instead of (T − 8.435). At T = 25 this is invisible, which matches the worked example in the comment. At any other temperature, though, only the linear (T − 8.435) term moves while the radical stays fixed, so visco is wrong everywhere off the reference point. The fix is to square (T − 8.435) inside the radical, as the linear term already does. A test should check that T = 25 still gives about 0.000894. It should also check that viscosity drops as T rises from, say, 10 to 40 °C, against the formula evaluated by hand.

In the pass routine, getCO2 reads project.passExportList[passIndex].TPer, including its pH. However, the local TPer computed in this iteration is never stored on the export before that call, so CO2_Permeate probably comes from a stale or default object. I'll assign TPer to the export just before getCO2 rather than passing the local directly. That way the export and the CO2 result stay consistent for later consumers. Whether TPer is written again later in the routine still needs a look.